Clicking on the ground does not send the main character to the place that was clicked. The goto position a click produces comes straight from the input action's own target, not from what lies under the pointer on screen. The click should walk the hero to the point on the level's walkable ground that sits beneath the cursor, as seen through the world's main camera. The pointer's on-screen position also needs to be available to the game. The current test only checks that the click target differs from where the hero stands, so it would not catch a wrong destination.

When game code asks for an action's value as a Vector3, the lookup returns `action.Target` as it is. That target probably knows nothing about the camera or the level, so the MC_GOTO written to the blackboard after a click is not the clicked ground point. The Vector2 path only knows points stored in `screenPoints`. On the engine side, the mouse's `OnPositionChanged` drops the position it receives, so nothing can fall back to where the pointer actually is.

The fix is to work out the Vector3 from the screen. I take the action's screen point through the same Vector2 lookup and have it fall back to the mouse position when no stored point exists. For that, the mouse keeps its last position in a readable `Position`. I then cast a ray from the main camera's near depth to its far depth, using `ScreenToWorldPoint`, and intersect it with the root's `NavMeshComponent` through `NavMeshComponent.Raycast`. I could intersect a flat y = 0 plane, which would be simpler, but that would let a click land off the walkable area or on the wrong height on uneven levels. Hitting the nav mesh gives a point the hero can actually reach. When there is no main camera, no nav mesh, or the ray misses, I return `action.Target` as before, so scenes without those pieces behave as they did.

The test has to supply what this path needs. It bakes a flat 10 x 10 nav mesh square for the field and switches the field template to `UseBaseFileName` so it loads that file. It places a camera at (5, 10, 5) rotated to look straight down, with a 90 degree FOV and a 1280/720 aspect ratio, and makes it the main camera. It restores the previous main camera and deletes the baked file in the `finally` block, so other tests are not affected.

With that setup, clicking at pixel (712, 270) should land at (7, 0, 7.5). That is 72 px right and 90 px up from the 640 x 360 centre, which works out to 2 units right and 2.5 units up at 10 units' distance. The test should pin down that exact destination by waiting until the hero reaches it, rather than merely checking that the goto differs from the walked position. It should keep the existing checks that one move started and that MC_GOTO_CHANGED was set.